The two logger tests that check error reporting to analytics each repeat the same setup and teardown: start a local listener, point analytics at it, initialise it, set alice as the default user, allow usage data, then reset all of it in a finally block. The copies can drift apart, and a new test could easily forget part of the reset and leak global state into other tests. The arrangement should be written once, be restored in the same order every time, and leave each test showing only what it checks.

Right now both `FileLogger` tests nest a `using` over the listener from `StartListener(out var host)`, and inside it repeat the same arrangement. They set `Analytics.Client.Analytics.Host`, call `AnalyticsManager.Initialize()`, build a `UserSettingsOutlook` with UserId "alice@example.com", assign it to `AnalyticsManager.DefaultUser`, and set `ApplicationContext.UpdateSettings` with `SendUsageData = true`. Then comes a try/finally that nulls the user and the settings and calls `SafelyDisposeClientObject()`. The listener is disposed last, when the outer `using` ends. The only thing that differs between the two tests is the body inside the try.

The real need is that this is process-wide static state. If one test restores it incompletely, the next test inherits a configured client or a default user without knowing it. Two hand-copied finally blocks are exactly where that goes wrong later. I want one place that knows how to set up the environment and how to undo it.

I'll put it in a small private nested `IDisposable`, roughly named for what it arranges: analytics for alice. Its constructor does everything the tests do now, including starting the listener, and it exposes the listener as a property so each test can still call `ReadOneRequest` on it. `Dispose` does the reset in the same order as today: clear the default user, clear the update settings, dispose the analytics client, and only then dispose the listener. That keeps the current behaviour, where the client is torn down while the listener is still alive. `HttpListener` implements `IDisposable` explicitly, so the call needs a cast to `IDisposable`. I considered a shared helper method returning the listener plus a teardown method. But then every test still needs its own try/finally, which is the duplication I'm removing. An xUnit class fixture doesn't fit either: the state has to be reset per test, not shared across the class. A disposable used with `using` gives per-test scope and guaranteed cleanup with the least code.

One edge case is a failure halfway through the constructor. If `AnalyticsManager.Initialize()` throws, `Dispose` never runs and the listener started earlier is not cleaned up. The current code does not have this gap, because its listener is disposed by the outer `using` even if `Initialize()` throws, so this is slightly worse. In the first test, `appender.Close()` and the logger registration stay outside the fixture. They concern the file appender, not analytics, and the assertions on `ApplicationContext.Logger` and `GetLogFileName()` simply move into the `using` body unchanged.

`StartListener` and `ReadOneRequest` are `internal static` today. Once the nested class and these tests are their only callers, I'll make them private so the helper surface doesn't look shared. I still need to search the test project for other callers before narrowing them. If something else uses them, they stay internal.

There are no behaviour changes to test. The existing tests are the check. The error test must still see a batch containing "Client Error", the name "TestError" and alice's id, and the log file must still contain "ERROR TestError - boom". The `ErrorNoTrack` test must still see no request within 500 ms. Running them together, in either order, confirms the reset in `Dispose` is complete enough that neither leaks a default user or usage setting into the other.